Upgrading a weapon with diamonds in the smithy charges the wrong price and takes the wrong things. The diamond amount comes from the weapon's current row, while the forge materials are priced from the next level's row. On top of the diamonds, the upgrade also spends the listed materials. Players should pay only diamonds for a diamond upgrade, and the amount should come from the same next-level row the materials use. The confirmation text, the actual charge and the purchase report must all show that one amount. If the player lacks diamonds, nothing is spent.

Right now OnUplevel builds the confirm text from m_curWpn.CsvData.Diamond. Uplevel checks and charges item 2 with that same value and reports it to AndroidPlatformGateway.OnPurchase, then calls OnForge(true). OnForge also consumes m_mats, so the player pays diamonds and materials together. The old comment there describes that double charge as intended, but it is really the bug. The price problem is separate. CsvData is the weapon's current row, while the materials are priced from GenericDataHolder.WpnDic[m_curWpn.Type][m_curWpn.Level], which is probably the next level's row given how that table is indexed. So the diamond price lags one level behind what is being bought.

My plan is to read Diamond from that WpnDic entry in all four places: the confirm message, IsCostItem, CostItem and OnPurchase. Then the shown amount and the charged amount can't drift apart. I keep the check-before-spend order so a failed upgrade costs nothing. To stop materials being taken, I clear m_mats just before OnForge(true) instead of adding a new diamond-only path through OnForge. That reuses the existing forge and level-up logic as is. Before relying on it, I still need to check that OnForge treats an empty m_mats as "nothing to spend" and doesn't fail a sufficiency check on it. I also need to check that the panel rebuilds m_mats afterwards, so the material list for the next level shows correctly.

I'll also correct the preview comment near SetPreview: for an unowned weapon the preview starts at level 1, the first row, not 0. A test should pin down four things. The confirm text, the diamond deduction and the OnPurchase amount all equal the next-level row's Diamond. No material counts change on a diamond upgrade. With too few diamonds, neither diamonds nor materials move. The material list still appears correctly after the upgrade.